The replay setup in the game-mode code calls the replay service through its fully qualified `Evdebex.` name. Nearby files also carry using-aliases that are never used. This makes the code noisy and inconsistent. The wanted outcome is tidy references and imports with no change in behaviour.

Right now the replay mode copies `playerProfile` and `enemyProfile` from `matchDetail` into `NewReplayManager`. It then calls `Evdebex.ReplayService.InitCharacter` once for `GameManager.player` and once for `GameManager.enemy`, and only after that notifies the panels. The `Evdebex.` prefix is probably redundant: the file most likely imports `Evdebex` already or lives in a namespace where `ReplayService` resolves. I want to write plain `ReplayService.InitCharacter`. That way the calls read like the rest of the codebase, and behaviour stays the same.

The other files have similar clutter. `GameExtensions` and `CharOp` are using-aliases that nothing references, so I remove them there. The one thing to check is that `ReplayService` still resolves without ambiguity in this file, for example that there is no second `ReplayService` in `Champion.Game.Mode` or in another imported namespace. A test here is just a build check: it should compile, and replay startup should still initialise both characters in the same order before the panels are told.